Golden bricks that fall during the energy-button reward stage pay out gold, but once one lands it should go back to being an ordinary brick. Today the reward-stage test only checks that gold is paid and that the stage drains; it never checks what a landed golden brick becomes. The test should also pin that down. Separately, the extra-life item test seeds and checks its purchased count under a variable name that does not appear to be the one the item actually draws from. It should use the variable the game really keeps that count in.

The reward-stage test clicks the EnergyButton, checks that RewardStage is in its stage, and reads the gold. After 5.5 seconds it expects the current brick to be in the CCC.ST_OXYGEN state, which is the golden one. After another 1.5 seconds it expects the enter and exit events and a stage that is no longer active. Nothing there says what happens to a golden brick after it lands. A landed brick that kept its golden state would be wrong in play, but no test would catch it.

I want to capture the golden bricks as they land and check them once the stage has drained. The simplest hook is a listener on GameEvent.BRICK_PLACED, registered just after the click. It would collect every placed Brick (the event's data) whose state is still ST_OXYGEN when the event fires. Once the exit has been seen, I assert that the first collected brick's state is Brick.NORMAL_BRICK_TAG. Checking after the drain, and not right at the moment of placement, keeps the test simple. The cost is that it pins the brick's final state, not the exact frame it changes. Because the listener only keeps bricks still golden when placed, any state change has to happen after that event, which is what "turn normal on landing" means here. One risk is that no golden brick lands within the 7 seconds, so the list stays empty. Indexing element zero would then throw, not fail cleanly. The existing assertion that the current brick is golden at 5.5 seconds makes that unlikely, so I accept it. The test name should also say that golden bricks turn normal.

In the MoreLife test, the seed of 3 and the expected 2 after use move from VarName.ITEM_YUANBAO_PURCHASED to AppKeyConstant.VAR_KEY_USER_HASDIAMOND. I still need to check that the item really decrements that key. The gold, stage-level, ADD_LIFE event and health assertions stay as they are.

The other suites are being adjusted at the same time, including camera shake, score pop and results. I only need this file to compile against them and keep its existing expectations.